The multi-selection combo editor misbehaves in three ways. The DropDownOpened handler attached to the inner combo when editing starts is never detached when editing ends, so handlers pile up over repeated edit sessions. Looking up the selected item by value throws if any item's SelectedValuePath property is null. Ending an edit throws when the field's value type is null, abstract, or lacks a public parameterless constructor. Each edit cycle should leave no leftover handlers, null item values should simply not match, and value types that cannot be instantiated should not crash the editor.

When editing starts, the editor finds the inner XamComboEditor and subscribes an anonymous lambda to DropDownOpened. That lambda resizes the popup's RootPopupElement border. When editing ends, the code tries to unsubscribe with `-= new EventHandler((s, e) => { })`. That is a fresh, different delegate, so the removal does nothing. The original handler stays on the combo, and each later edit start adds another one. The fix I'm choosing is to keep the handler in a private `_dropdownopened` field when subscribing and remove that same instance at edit end. Declaring the lambda differently doesn't help, because it has to match by method and target, and a second lambda is a different method. If edit end ever runs without a matching start, removing a null handler is harmless.

The value lookup calls `GetValue(obj, null).Equals(val)`. That throws a NullReferenceException whenever an item's SelectedValuePath property returns null. Switching to the static `object.Equals(a, b)` handles nulls on either side: null matches null, and null never matches a non-null val. It still uses the overridden Equals otherwise, so boxed ints and similar values compare the same as before. I'm leaving GetProperty returning null for a bad path alone; that is a separate configuration error.

At edit end, `Activator.CreateInstance(this.ValueType, ...)` throws on a null type, an abstract type or interface (IsAbstract covers interfaces), and a type with no public parameterless constructor. I'll guard those three cases and produce null instead. The existing `list != null && list is IList` check then drops the picks, which matches the comment's stated behaviour that the combo's picks are dropped when no IList instance can be made. I'm updating that comment to say the constructor has to be public and present. Value types like structs can't be IList here in any useful way, and GetConstructor(Type.EmptyTypes) returns null for them anyway, so they skip creation too.

Tests should cover three things. Open the dropdown after several edit cycles and confirm the handler fires once. Select a value when some items have a null SelectedValuePath value, with both null and non-null vals. End an edit with ValueType set to an interface and to a type that only has a constructor with parameters, and confirm nothing throws and the field value isn't replaced.